The plugin host code is cluttered with explicit `(object)` casts where a value is only being turned into text or passed as a format or log argument, as in the friend-list column refreshes and the robot auto-leave log call. These casts add noise and make the code harder to read. They should go, with no change in what users see.

Today the friend list's signature and status columns are filled with `((object)signatureFriend.Signature).ToString()` and `((object)statusFriend.QQStatus).ToString()`. A comment says the boxing makes the column show the type's own string form. But calling `ToString()` directly on the value already dispatches to that same override, so the cast only adds a box and some clutter. The same holds for the `Log` call in the cluster scan. There `client.Config.OtherQQRobots[scan.RobotIndex]` goes into an `object[]` initializer, which converts it implicitly, so `(object)` is redundant. The admin-list `AppendFormat` call elsewhere has the same pattern.

I'm dropping the casts rather than rewriting these calls, so behaviour stays the same. One edge case: if `Signature` or `QQStatus` were a type with a user-defined `ToString` that hides rather than overrides, the direct call could differ. That needs a quick look at their types. The comment about boxing above the signature line is probably stale after this and should be reworded or removed. A test should check that both columns and the log arguments render the same text as before.